When a selectable socket is disabled and then re-enabled, it no longer receives the map-setup-complete notification. It then misses the unlock cost update. Re-enabled sockets should keep reacting to map setup completion the same way freshly created ones do.

Right now SelectableSocket subscribes OnMapSetupComplete to CGame.Instance.MapSetupCompleteHandler at the end of Awake. OnDisable removes it, and the existing comment already admits the result: Awake runs only once, so after a disable/enable cycle the handler stays unsubscribed. The fix is to pair the subscription with OnDisable by moving it into an OnEnable override that calls base.OnEnable() first. Selectable's own enable logic still runs that way. I'm keeping the unsubscribe in OnDisable, so each enable/disable cycle adds exactly one subscription and removes exactly one, with no double-firing.

Edge cases still need checking. CGame.Instance has to exist by the time OnEnable runs, and OnEnable fires right after Awake on the same object, so the order of these objects matters. If map setup has already finished, a socket that becomes enabled later won't get the event, and that may need handling separately. A test should disable and then re-enable a socket, raise map setup complete, and assert that OnMapSetupComplete runs exactly once.